When two clients poll the same served IPC object for commands, queued commands can be lost or delivered twice. This happens because remoting handles each client's call on its own pool thread. Every command set on the object should be taken by exactly one poller, and none should vanish or repeat, so that a shutdown or reboot request reliably reaches one client. A test should prove this under concurrent polling.

Right now SetCommand enqueues straight into the Commands queue. GetCommand checks Count and then calls Dequeue without any coordination. The field is marked volatile, but that only covers the reference, not the Queue's internal state. Two pool threads calling GetCommand can both see a non-zero Count and race inside Dequeue, and an Enqueue that runs at the same time can corrupt the queue. I'll lock on Commands around the enqueue and around the check-and-dequeue so each call is atomic. ConcurrentQueue with TryDequeue would also work, but the field is a protected Queue<CommandType>, so subclasses may depend on that type. Locking keeps the field as it is. Whether anything else touches Commands directly still needs a look.

The test uses a RecordingObject directly. Two tasks and the main thread meet at a Barrier, then the main thread enqueues a large batch of Reboot commands while both pollers count every non-None result. After a volatile flag stops the pollers, I drain whatever is left. The total taken has to equal the number enqueued exactly: a lower count means commands were lost, a higher one means duplicates.